The "Hold the Ford" survive quest (quest 6) has only one test, and it passes as long as the timer runs out. Nothing checks that the party can lose. A survive quest whose foe never fells an idle party, or whose defeat does not report a loss, would go unnoticed. Coverage should pin both outcomes.

Today SurviveIsWonWhenItsTimeRunsOut starts quest 6 and lets the battle run until BattleResultScene, within 4500 as the limit. The party just stands there. If the ford's foe is meant to kill a party that stands still before time expires, then the existing test only passes because the foe is harmless. A real survive objective needs both a lose path and a win path.

I keep the win test but give it a `drag 0 -300 3600` run command through the GameBoot that StartQuest returns. That moves the party away from the foe, so surviving depends on evasion. A comment on the test records that intent. I add SurviveIsLostWhenThePartyFallsFirst, which starts the same quest with no input and runs until RefreshAPIScene, within the same 4500 limit. It asserts that scene is active and that QuestResultData["win"] converts to 0. The Convert.ToInt32 is probably there because the stored value's type is loose. The drag numbers may need tuning if the foe's reach changes.